The codebase is moving its root namespace from Fendelix to Luck. This printer helper for the Xprinter cloud service still sits in Fendelix.Utils.Printer and imports Fendelix namespaces. It needs to follow the rename so it builds against the renamed projects and callers can keep referencing it.

This file builds markup for the Xprinter cloud service, sends print jobs and registers printers. It declares itself in Fendelix.Utils.Printer and pulls in Fendelix.Common (Extensions, Log4Net, Utility), Fendelix.Server (Application, Domain.Entities) and Fendelix.Garvetra.Core. Sibling files are moving to Luck.*, and at least one consumer in Luck.Garvetra.Application is switching to a using directive for Luck.Utils.Printer. Once the rest of the solution is renamed, none of those Fendelix usings will resolve, and that consumer will not find the printer types.

I'll rename the namespace and each Fendelix using to its Luck equivalent one-for-one. The YKPrintService, Newtonsoft and System usings are outside the rename and stay as they are. I don't plan to add a temporary alias for the old names, because the whole solution is changing at once. What still needs a look is any fully qualified Fendelix reference inside the class body, as other files have in spots like the DatabaseType calls, and any type whose name carries the prefix, like LuckObjectStorage elsewhere. The real check is that the solution compiles with no Fendelix identifiers left.